Each host-job test class (teaching video, song, book, book quiz, template wrap-up) carries its own copy of the same setup. Each copy resets the engine loop, captures the console, runs an input script through the host, ticks the loop, restores the console and checks the exit code. The copies have already started to drift. I want one shared way to run a script so the tests read as just their assertions.

Right now TeachingVideoJobTests implements IDisposable itself. It saves Console.Out, calls EngineLoop.Reset in its constructor and in Dispose, and inlines the run: it reads host/inputs/teaching-video.txt, redirects output to a synchronized StringWriter, calls Host.Program.Run("shell", …), ticks EngineLoop 30 times with short sleeps, restores the console and asserts exit 0. The other job classes repeat this nearly word for word. Some wrap the writer in TextWriter.Synchronized and some don't, and that is exactly the drift that duplication invites. I'm moving it all into an abstract base class whose Run(script, out log) returns the server. The base always uses the synchronized writer, keeps the trailing ticks so late answers land in this run and not the next, and asserts the exit code there. I prefer an inheritable base over a static helper because the reset and console-restore lifecycle belongs in the constructor and Dispose as well.

The [Collection("EngineLoop")] attribute stays on each test class. The test body keeps only its assertions on the log and on server.LoggedEvents. The siblings get the same treatment. Every test's existing assertions should still pass unchanged.